The mobile change-password test switches SamePwdforCLandMobile on and off at run time by reaching through reflection into the runtime's private configuration internals. This is fragile. It depends on how the runtime caches configuration, and other tests also change what the configuration system answers, so the result can depend on test order. The test should instead run with the setting the test configuration already gives. It should also check that a client-side reset, like a change made with the old password, updates the client-level password along with the mobile one.

Today `ChangePasswordSetsTheNewMobilePassword` calls a `SamePassword` helper. That helper reads the non-public `ConfigurationSystem` property of `ConfigurationManager`, then that object's non-public `Configuration`, and overwrites `SamePwdforCLandMobile` in its AppSettings. The test sets "Y" for the first `ChangePassword` call and puts "N" back in a `finally`. So the second call, the reset for C501 with an empty old password, runs under "N". That is why the test currently expects the client-level password to stay "New@501".

The helper only works while Mono keeps answering AppSettings from that one cached object. The other test files note that once `WebConfigurationManager.OpenWebConfiguration` runs outside a web host, `ConfigurationManager.AppSettings` is answered from a different file from then on. Whether the in-memory patch is still visible therefore probably depends on which tests ran first. I would rather not chase that. The test configuration, tests/App.config, sets `SamePwdforCLandMobile` to "Y", so the test can simply run under that value. I'll note this in a comment above the call so the dependency is visible. I still need to check that no other test in the suite assumes "N" for this key.

With the helper gone, the setting stays "Y" for the whole test, including the reset. The last assertion therefore changes: cclientlevelpassword in clemaildetail for firm 5 and C501 should now be "Reset@501", not "New@501". That is worth pinning down. It shows the reset path also carries the client-level password across when the setting is on, which the old test never exercised. The assertions should check both tblmobilelogin's cmobilepassword and the clemaildetail column after each of the two calls.

Once `SamePassword` goes, the `System.Configuration` and `System.Reflection` usings are no longer needed in this file, so I'll drop them. Around the same time, the scattered Download-folder setup in other test classes is being folded into `Db`, and the System.Web.dll.config copying is being dropped. That does not affect this test beyond keeping configuration handling out of individual tests.